The test Registration_ResolvesServices_AndHttpClientTakesTimeout, which checks that the registered payment client honours the configured timeout, is unreliable. Today it aims a one-tick timeout at the real test gateway. If the gateway answers quickly, or the timing falls a certain way, the outcome is not guaranteed to be a timeout. The test should show that only the timeout can end the call, and it should fail quickly instead of hanging if the timeout is ignored.

Right now the test builds the provider with BaseUrl set to _gateway.BaseUrl and Timeout set to one tick. It then expects QueryAsync to throw TaskCanceledException. The gateway is a live fixture that answers requests. So the exception could come from the tiny timeout racing a fast local response, and how that race turns out depends on scheduling. That weakens the claim the test makes. There is a second gap: if the HttpClient never got the timeout, the call might return normally or hang, and a hang would stall the whole test run.

My plan is to point BaseUrl at a loopback TcpListener on port 0, read the port from LocalEndpoint, and never accept or answer anything. The connection may get through but no response ever comes, so the only thing that can end the call is the configured timeout. That keeps the test isolated from the gateway's behaviour. I will also wrap the call in WaitAsync with a ten-second limit. If the timeout is not applied, the test then fails with a TimeoutException, which is not the expected TaskCanceledException, and it does not hang. The rest stays as it is: the service resolution assertions, the SFTP registration, and the ProgramId and AppKey from the fixture. The listener gets stopped at the end.